The main window's helpers for opening and closing modal dialogs, and the helper that supplies the product code for purchase links, have unclear names. Reading any call site does not tell you what it does, so the code is hard to follow and easy to misuse. Rename them across the editor so each call says what it does, without changing what it does. Separately, when the security step that protects a document finishes, the cleanup closes and clears a different dialog field instead of the password-with-restrictions dialog that is actually open. That dialog should be closed and released there.

Today every modal dialog in this file goes through `method_23` on the main window, which takes the form, an owner or null, and a flag. Every close goes through `method_24`, which takes the form and an owner. The blank-page settings, the batch password prompt and the insert-from-PDF dialog all open this way, and the wait dialog closes the same way. The "Remove Watermark" link in the stamped footer builds its URL from `cGlobal.smethod_3()`. None of these names says what the call does. I am giving them names that do: `Show_Progress`, `Progress_Close` and `cGlobal.PRODUCT_BUY_NOW`. The arguments stay exactly as they are at each call site, so the calls keep the same inputs. I would still confirm that the renamed members keep their bodies unchanged.

The rename only works if it is done everywhere at once. The other call sites include the unprotect flow, the about window (register now, close, the standard-vs-pro link), the redaction confirmation nag, and the header buttons. The same pass renames other helpers there, such as `method_75` to `UpdateSaveSaveAsOtherOptions` and `method_44` to `GetProductStatus`. Further files are affected too. I can't leave an old name behind as an alias, because then two names would exist for one thing. The compiler will report any call site I miss, which is the main reason to do the rename as one coordinated sweep.

There is also one real fix in this file. In the dispatcher block at the end of the protect flow, the code resets the annotation mode. It then closes `frmWait_0` and `frmProtect_0` and nulls both. The unprotect flow elsewhere opens `frmSetPasswordWithRestriction_0` for security actions. So the dialog the user actually sees is probably that one, and it is neither closed nor cleared here. Closing the wrong field leaves the right dialog up and keeps a stale reference to it. I am pointing the close and the null assignment at `frmSetPasswordWithRestriction_0`. Whether `frmProtect_0` is still used anywhere else needs a look before anyone considers removing it.

There are edge cases. `Progress_Close` is called with `frmWait_0` right before it is nulled, so it has to tolerate a null or already-closed form, as `method_24` presumably did. I should check that behaviour. I also need to be sure that nothing else in this flow still expects `frmSetPasswordWithRestriction_0` to be non-null after this block runs. The batch-password path calls `Show_Progress` on the insert-from-PDF dialog only when the password is non-empty, and that guard stays the same.

A test should protect a document through the security action and check two things afterwards: the password-with-restrictions dialog is closed, and its field is null. It should also confirm that blank-page insert, insert-from-PDF (with and without a password) and the watermark link URL behave as they did before the rename.